COrders cannot load or summarise orders for a profile as the program stores it. A freshly created COrders has no symbol or condition manager behind it, so filtered order loading fails before it can build its query. The focus-list filter also joins on an exchange column name that the profile's symbol list does not use. Filtering by trade type compares against enuTradeTypes names that callers do not use. The goal is that a new COrders, once initialised, loads orders per symbol and through the focus-list filter, and that long-only and all-trade statistics come out correct.

Today COrders declares moSymbolMgr and moConditionMgr but never creates them itself. The filtered load path reads moSymbolMgr.TableName to build the bracketed symbol table name. If nothing else has set that field, it is Nothing at that point and the load fails. The orders table is keyed by SymbolIndex through the symbol manager, and conditions go through the condition manager. So both are needed for any read, not only the filtered one.

I want a parameterless constructor that creates a CResultSymbolMgr and a CConditionManager. The alternative is to create them lazily inside Initialize or inside each load method, but that spreads the setup over several entry points. Doing it once in New means every instance has them from the start. I still need to check whether Initialize or anything else reassigns these fields. If it does, creating them twice has to be harmless.

The filter query joins the symbol table to the filter table named by SYMBOLS_FILTER_TABLE on Symbol, Country, Exchange and Type. The focus list in the profile database names its exchange column ExchangeName, not Exchange. The filter table is probably built from, or linked to, that list, so the join should read [{0}].[ExchangeName]. I need to confirm how the filter table is created before relying on that. The symbol table side keeps its own [Exchange] column. Periodicity and Compression stay as literal values in the query.

FilterByOrderType compares against enuTradeTypes.eAllTrades and eLongTrades. Callers, including the statistics calls, pass enuBoth and enuLongs. I am switching to those names: enuBoth returns the array unfiltered, and otherwise a record is kept when IsLong matches whether the requested type is enuLongs. Buy-and-hold records are still filtered as longs, as the existing comment says. Any other call sites that use the old names need a look too.

A test should build a profile database with a focus list that has an ExchangeName column and a results database with saved trades for several symbols. At least one symbol should be outside the focus list. It should then check three things. First, a new COrders can Initialize and LoadOrders without extra setup. Second, only symbols that are in the focus list come back through the filter. Third, statistics such as average hit rate, worst drawdown and percent in trade match values worked out by hand, for both enuBoth and enuLongs. That pins the long filter, which a wrong comparison would invert. A per-symbol load should also check that stored fills and their conditions read back.